The reviewer client code has leftover clutter: an unused cryptography import, an unused list in CreateEnteriesForSubjectReviews, and a pointless Convert.ToBoolean(false) call. Nearby methods also declare filter and error-message variables they never use. Tidy these without changing behaviour, so readers aren't misled and compiler warnings go away.

In this file, System.Security.Cryptography is imported but nothing I'm touching relies on it. I should confirm no other part of the file uses it before removing it, or the build breaks. CreateEnteriesForSubjectReviews allocates queriesToCache. Its own comment admits it is never filled, because queued inserts go to the shared InsertsOperationsCache. So the local is dead weight and suggests a per-call cache that doesn't exist. The comment goes with it. Where the technician comment is built, CommentedByReviewer is set via Convert.ToBoolean(false). That is just false, so I assign the literal and keep the comment explaining that false means the technician posted it.

In the companion service file, GetReviewerDetailsForGivenReviewerIDs and GetAllReviewersStatusForSubjectID declare an outer Filter[] fl = null. The method that sets fl[0].FieldName also has an unused errorMessage. These probably only cause warnings. I need to check that nothing shadows or reads them before dropping them. No behaviour changes, so existing tests should pass unchanged. A regression check would confirm CommentedByReviewer is still stored as false for technician comments.